When a user logs on on behalf of another staff member, the session-listing code checks whether StaffId is active instead of the logging-on user. GetUser checks the logging-on user. Session rows should be judged the same way GetUser judges them, so the two paths agree on which sessions are live.

In this loop each row whose SessionGuid parses as a Guid yields a sessionGuid. GetUserInfo is then called with staffId, organizationId and logOnUserStaffId. The row is skipped, and so stays in the returned list as dead, if userInfo is null or if UserHandler.IsUserActive(staffId) is false. The comment already admits this differs from GetUser, which checks the logging-on user. So a session opened by an active user acting for an inactive staff member is marked dead here, while GetUser would accept that same user. It works the other way round too.

I'll pass logOnUserStaffId ?? staffId to IsUserActive. When no separate logging-on user exists (the value is null), the check falls back to StaffId, so ordinary sessions behave as before. I'm keeping the userInfo null check and the dead-row handling as they are. I'll update the comment to state the new rule. I should still confirm that GetUser really uses the same fallback. A test should cover three cases: an active logon user with an inactive staff member, which should now count as live; an inactive logon user with an active staff member, which should be dead; and a null logon user, which should still follow StaffId.